The call that sizes the capture buffer passes the SDRAM size to GetCaptureBufferEnd after multiplying it by a bare 1048576. The megabytes-to-bytes step should read as a named conversion, with the computed limit unchanged, so the intent is clear and this code matches the rest of the magic-number cleanup.

Today I compute the maximum buffer size inline as 1048576 times m_ToronadoMemoryController.SDRAMSize and pass the product to GetCaptureBufferEnd. The comment above the call already explains the result: SDRAMSize is taken as megabytes, 64 gives 67108864 bytes, and values of 4096 or more overflow uint. The literal carries no meaning of its own. Elsewhere, bare masks such as 0x0001 and 0x0004 are becoming named LOInterrupts values, so I replace this literal with RAM_SIZE_BYTE_FACTOR and leave the call otherwise alone.

The risk is in the arithmetic, not the name. The literal is an int today, so the constant should keep the value 1048576 and probably the same type. A wider or unsigned type could change how the product is typed and what happens near the overflow the comment mentions. I should check where RAM_SIZE_BYTE_FACTOR is declared so it is defined once. A test should confirm that an SDRAMSize of 64 still yields 67108864 and that ml_Cb0End receives the same captureEnd as before.